The ad group in the player status UI can stay visible after the battle data says no ad should be shown, because the public refresh method only ever turns it on. The group should always match the current NeedShowAD value, hidden as well as shown, so it never lingers incorrectly.

Right now ShowADGroup only activates showADGroup, and only when NeedShowAD is true and the group is not already active in the hierarchy. It never deactivates it. So a caller that refreshes after NeedShowAD turns false leaves the group on screen. Separately, the setup path around line 120 does the correct thing inline: it sets the group's active state straight from NeedShowAD. That gives two divergent pieces of logic for the same decision.

I'll make ShowADGroup set the active state directly from Singleton<BattleCenter>.Instance.BattleData.NeedShowAD and have the setup path call it, so there is one source of truth. Calling SetActive(true) on an already active object is harmless, so the activeInHierarchy guard isn't needed. Other callers of ShowADGroup probably relied on its show-only behavior and still need a look, since it can now hide the group. A test should confirm the group hides when NeedShowAD flips to false and a refresh follows.